Pressing the pause/continue recognition button still runs the resume logic when pausing. It walks every page item and checks every queue condition, even though nothing should be queued while paused. Pausing should only pause. Only continuing should scan for pages added during the pause that still need recognition.

The handler flips stopRecognizeFile and updates the button label to "继续" or "暂停". It then always loops over every child of content. For each one it fetches the LeftImageItem id and tests whether to enqueue it into first.ToIdentifyItem. That test starts with !stopRecognizeFile, so on a pause nothing is enqueued, but the loop still runs over every item. The real intent, as the comment says, is to queue unrecognized images only when continuing. Pausing is a separate path that shouldn't touch the queue at all.

I'll return right after the toggle and label update when stopRecognizeFile is now true. With that, the flag check inside the loop condition is redundant, so I'll drop it. That keeps the loop focused on the three remaining checks: not already identified, not already queued, and no cached Item{id}.json on disk. Whatever follows the loop in this handler will also be skipped on pause now, so I need to check that none of it must run when pausing. A test should confirm two things: pausing leaves ToIdentifyItem unchanged, and continuing enqueues exactly the pages added during the pause that lack a result file.